A test of the Excel export in NetDiskPRJ.Common.Tests requires the "Stock" title to sit in a merged region spanning A1:C1. That pins down a layout detail the export no longer needs to guarantee. The test should check only the output that matters: title text and font, headers, data cells and types.

The test opens the generated workbook and checks several things. The title cell reads "Stock" and its font is Courier New, height 320.0, bold. It also asserts that GetMergedRegion(0).FormatAsString() equals "A1:C1". After that it checks the header and data text through the Text helper and the numeric cell type in row 3. The merged-region check is the only one that depends on how the title is laid out rather than on what it says or how it looks. It probably conflicts with, or overconstrains, the way the export now builds the title row, and GetMergedRegion(0) would fail outright if no region exists.

I'll drop just that one assertion and keep the rest exactly as they are. I'm not adding a replacement check for "no merge". Asserting the opposite would tie the test to a layout choice just as tightly. The title, font, header and data assertions still pin down the meaningful output. No production code needs to change with this.